Several enumeration-like types used in switch statements (ETableSource, EExpressionType, EDbVendor, EDbObjectType and others) are no longer plain C# enums that a switch can branch on directly, so these switches, including the postVisit(TTable) table-type switch in the resolver, need reworking. The resolver must still prepare attributes for join, unnest, subquery, CTE and pivoted tables exactly as it does now.

Today postVisit(TTable) switches on table.getTableType() and branches with case labels such as ETableSource.join, unnest, subquery, cte and pivotedTable. That works only while ETableSource is a compile-time constant enum. With these types now being objects exposing ordinal(), a C# switch cannot use their members as case labels, because case labels must be constants. The same pattern appears across the project: the script writer's EExpressionType switch, the EDbVendor switches in several statements, EDbObjectType, ETableAttributeType and TCopyStmt.ECopyType.

The simplest uniform fix is to cast ordinal() to the nested constant enum, ETableSource.__Enum, and label cases with its members. An if/else chain of equality checks is the alternative, but it changes each block's shape and is easier to get wrong, whereas the cast keeps every branch body untouched. This depends on the nested enum's member order matching the ordinal values, which probably still needs a look for each type. A null table type would now throw on ordinal() instead of simply falling through, so that also deserves a check. Every other switch over these types must be converted in the same way. Tests should confirm that each table kind still reaches its branch, for example that an aliased subquery still gives "s.c" attributes and that pivot tables still log their preparation.